The shared utility class only offers an empty line writer. Callers that need to check for a file, read one, open a writer, get the process handle count, or describe which method called them must go to the framework directly. That makes them hard to stub in tests, so these should come through the helper.

Today this class holds only `WriteLine`, which does nothing. I'm adding thin wrappers over `File`, `StreamWriter` and the current process's `HandleCount`, so code can depend on this class and be faked in tests. The caller-info method builds a `StackTrace` and adds one to `startingFrame`, because frame 0 is the method itself. With 0 you get the direct caller, shown as "Type.Method(args)" with the args joined by ", ".

The params-only overload passes 2. Since it adds its own frame, it reports the caller's caller, one step higher than a direct call with 0. Frames can vanish when the JIT inlines, and `GetFrame` may return null near the top of the stack. The null-conditionals then give ".(args)" rather than throwing. There is one edge case. A call whose first argument is an int binds to the frame-offset overload. The other helper classes gain matching members. Tests should pin the frame offset of each overload and the argument formatting.